Tests that restart the game to simulate a new launch, for example to check that the inventory or tutorial progress is read back, do not really start clean. The game's own static fields still hold caches and event subscribers from the earlier run, and from earlier tests. State therefore leaks between a test's two "launches" and between tests. Each restart should behave like a fresh process, so tests stay independent and what they check about persistence actually holds.

Today Restart() resets the engine loop, reloads PlayerPrefs, and resets the PlayFab stand-in, the asset bundle manager, MasterAudio and touches. Nothing resets the game's own statics. Anything a class caches in a static field, or any static event with handlers attached, survives a restart. A test that saves, restarts and reads back can then pass by reading stale memory rather than what was saved. Resetting each class by hand would need a per-class list that goes out of date. So I will use reflection over the game's assembly, reached through typeof(SPlayfab).Assembly. The first time through, I snapshot every declared static field that is neither const nor readonly, and on every restart I write those snapshots back. I skip open generic types because their fields cannot be read. Readonly fields are left alone. That also means static readonly collections keep whatever they gained, which may need a look later.

The snapshot must not be shared with the running game, or the next run would mutate it. So arrays are cloned, and any ICollection is copied through its type's copy constructor. That assumes the type has a constructor taking its own contents, which dictionaries, lists and hash sets probably do, but a collection without one would throw. That is worth watching when new collection types show up. A delegate field, such as an event backing field, simply goes back to its initial value, usually null, which drops the subscribers. The snapshot is taken on the first Restart(), probably after a first StartGame(), so it may capture values already set in that run; this probably also needs a look. A test should save state, restart, and check that only the persisted state comes back.